The referral claim result kinds are being reworked so that an answer that could not be obtained and an answer that refuses the claim are told apart explicitly. The claim UI must follow that. Connection problems should still read as network errors, and only real "already bound" or "window closed" refusals should count as final.

Today ClaimText returns ErrNetwork when the result is null or its Kind is StillLoading, and IsFinalRefusal is true only when Kind is Resolved and Code is "already_bound" or "bind_window_closed". Once ReferralClaimKind is reshaped around outcomes, those two members stop matching what the UI means. The no-answer case becomes Unavailable, and the refusal case becomes Rejected. If I keep the old members, a failed fetch probably falls through to the code-based texts instead of the network message, and a final refusal is never recognised.

I map each check to the new member and leave the rest of the logic alone. The null guard stays, success is still checked before the code, and the two final codes stay as they are. The enum definition and whatever builds these results live elsewhere and probably need the matching change. The nearby comments still talk about "still-loading" and "resolved", so their wording needs a look. Tests should pin three things. Null and Unavailable both give ErrNetwork. Rejected with either final code is final. Rejected with any other code, or any non-Rejected kind with those codes, is not final.